The sharing tests build their own scene by hand. They set the legacy tutorial pref, boot the host, attach a fresh red watermark texture, spawn the native bridge object and run the game themselves. The game's start program creates the scene differently, so these tests can drift from what players actually get. Sharing should be tested against the real scene's objects and the standard returning-player load.

Right now LoadWithSharing sets TutorialManager.kLegacyTutorial and calls host.Boot(). It creates a new 2×2 Texture2D filled with WatermarkRed and puts it on the Engine object's EngineConfig.watermarkImage. It also creates a "NanigansAPI" GameObject with NanigansAPI itself. Then it plays, waits for Engine.ProcessingMode.GAME and runs two frames. Boot now goes through the shared scene creation, which already gives the Engine object a blank placeholder watermark and adds NanigansAPI beside it. Creating the bridge here would make a second one, and swapping in a new texture would hide whether the scene's own watermark actually reaches the share path.

So I'll load through PlayerFlows.LoadReturningPlayer(host), which JobsPrefabs.Load also uses. I'll take the existing watermarkImage from EngineConfig and repaint it red in place. I'll size the pixel array from the texture's width and height rather than a fixed count, so it still fits if the placeholder's size changes. I'm assuming LoadReturningPlayer covers the tutorial pref and the run to GAME that this method did by hand; that still needs a check. The sharing tests should still see the red stamp in shared images and the expected native calls on the scene's single bridge.